The JSON helper tests only check string reading. Server replies also carry timestamps in seconds or milliseconds, a timezone that may come as text or as a number, booleans, and nested objects and arrays. Those readers need tests showing that JSON null, a wrong type or unparsable text gives the caller's default instead of an exception, so a malformed reply cannot crash the app.

Today the JsonHelper tests in lanlaVo.Tests cover only getString: a present key and a missing key. The other readers have no tests of their own. Those are getLong, getDouble, getBoolean, getJSONObject and getJSONArray. The settings and session paths lean on them when they read the timezone, restaurant ids and millisecond timestamps. I add one fact that parses a single object holding all the awkward cases. That is cheaper than spreading them over several tests, and each assertion still names exactly which key and which reader it checks.

The cases I pin are these. getLong reads a 13-digit millisecond value without losing precision. getDouble parses "5.5" from text and also takes a bare number 8. getDouble returns the default for JSON null. getBoolean gives false for the text "yes" rather than treating any non-empty string as true. getJSONObject indexes into a real object but returns an empty result when the value is an array. getJSONArray returns empty for an object and for a missing key. Exact behaviour for other inputs still needs a look at the helper itself.